Extracting images from a PDF often produces broken output. Only JPEG (DCT) images come out usable. Flate-compressed or uncompressed 8-bit RGB and grayscale images usually fail to load and end up as raw bytes saved under a .png name. These common images should be saved as real, viewable PNG files.

Today the extraction loop writes DCT data straight to a .jpg file. For every other filter it puts the stream bytes into a MemoryStream and hands them to System.Drawing.Bitmap. Flate or uncompressed pixel data is not an image file format, so Bitmap usually throws, and the fallback saves the raw bytes with a .png extension. The other file already has the decoding logic inside its recompression routine. That logic handles 8-bit, FlateDecode or unfiltered, no /DecodeParms, and 1- or 3-component color. I am pulling it out into an internal DecodeRawImage that returns null for anything it can't handle, so both callers share one implementation instead of a second copy.

In the extractor I try DecodeRawImage(obj) first and fall back to new Bitmap(ms) when it returns null, so the existing path and the raw-bytes fallback stay the same for other formats. The decoder returns null if the data is shorter than w*h*comps. Predictor-encoded streams (those with /DecodeParms) and non-8-bit depths still go through the old path. Tests should check that a Flate RGB image and a gray image extract as decodable PNGs with matching dimensions, and that a DCT image is still written as .jpg.